The tests that raise a control's protected event handlers each spell out the same long reflection call, GetType(Control).GetMethod(...).Invoke(...), whenever the handler needs event arguments such as a mouse click, lost focus or scroll. The shared helper that clicks a control only passes empty arguments, so these places cannot use it. The wanted outcome is that the shared helper can also be given event arguments. Every such call in the tests should then read as one short line that is easy to scan.

The ToolsTests file raises Panel1's OnMouseClick with a right-button MouseEventArgs in two places, and MsgTxt's OnLostFocus with EventArgs.Empty in one. Each does it by looking the method up on GetType(Control) with the NonPublic and Instance binding flags and then invoking it. The Click helper in TestData does the same lookup, but it always passes EventArgs.Empty. That is why the OnMouseClick and OnScroll callers could not use it, though the OnLostFocus one could have. PrintTests and MailTests repeat the pattern. One MailTests call looks up OnScroll on GetType(ScrollBar), so lookups already start from different types.

I'm giving Click an optional Args parameter that defaults to Nothing, and I pass If(Args, EventArgs.Empty). Existing calls like Click(R.AttachedLst, "OnDoubleClick") keep working unchanged. I'm also switching the lookup from GetType(Control) to Target.GetType(). GetMethod with Instance and NonPublic still finds protected methods inherited from Control, so the Control-declared handlers resolve as before. A handler declared lower down, such as ScrollBar's OnScroll, now resolves without the caller naming a type. One case needs care: a name that is overloaded across the hierarchy would make GetMethod ambiguous. I'd only find that out by running the suite. Passing a mismatched args type would fail inside Invoke, which is acceptable in tests.

Once the helper exists, I rewrite the three calls here. I do the same in PrintTests and MailTests, and the new AGW test can press Enter through OnKeyPress with a KeyPressEventArgs. Behaviour should be identical. The existing assertions pin this down: the {"4","5","0"} count after OnLostFocus, and the document save/print flows after the right-click. If they all stay green, the refactor holds.